The remote diagnosis module does not recover cleanly after the connection to the SDK server drops. The upload loop creates a terminal only when none exists, so a terminal that has lost its connection keeps being reused and uploads stall. A failed terminal creation leaves a half-built terminal undisposed. After the SDK helpers are disposed, they are never rebuilt on a connected terminal. Work-order calls can leave an older work order's id in place when SDK initialization fails. The module should reconnect reliably, release resources on failure, and never reuse a stale work order id.

Today the upload path checks only whether `_terminal` is null before calling `CreateTerminal`. When the terminal object survives a dropped connection, it is handed back again and every upload fails against a dead socket. I also want the code to treat a terminal that is not `Connected` as unusable. Before building a new one, it should call `ReleaseTerminal` so the old instance and anything tied to it are let go. Otherwise the old terminal would just be overwritten. I'm assuming `ReleaseTerminal` tolerates a disconnected terminal. That is worth a quick check.

`CreateTerminal` builds the terminal inside a try block. If `Connect` or `Login` throws, or the method falls through to `return null` after a failed login, the local terminal is simply dropped. I'll hoist the variable out of the try block so the fall-through path can dispose it before returning null. The success path returns from inside the try block, so it is not affected.

`DisposeSdk` disposes `_sdkTerminalWorkOrder` and `_sdkTerminalDiagnosisPackage` but leaves the fields set. Its own summary says `InitializeSdk` on a connected terminal won't recreate them. So a later call hands out disposed helpers. Nulling each field right after disposal lets `InitializeSdk` rebuild them. I'll update the summary to match. Any other place that checks these fields for null will now see null after a dispose, which I think is the intended meaning.

For work orders, both the get-or-create method and `CreateWorkOrder` clear `_workOrderId` only after `InitializeSdk` succeeds. If initialization fails, the early return keeps the previous id and callers may upload against the wrong order. The existing comment already states the intent: clear first so a failure leaves it empty. I'll move the assignment ahead of the `InitializeSdk` check in both methods. In `CreateWorkOrder` I'll also move the check inside the try block, so an exception from initialization is handled the same way as the rest of the method.

Tests should cover four things:
- A disconnected terminal is released and replaced on the next upload pass.
- A failed login or connect disposes the partially created terminal and returns null.
- After `DisposeSdk`, `InitializeSdk` produces fresh helpers.
- A failing `InitializeSdk` leaves `_workOrderId` null in both work-order methods.